The shared controls have no localized labels for Address, Involvement, Latitude, Longitude or Organization. Screens elsewhere now need to show these fields with captions that follow the user's language, not hardcoded English. Every language the app supports should have translations for them.

This class exposes localized strings as static properties, each written as `=> Get()`. Get probably uses the calling member's name as the resource key. Today there is nothing for Address, Involvement, Latitude, Longitude or Organization, so the new UI that shows these fields has no caption to bind to. I follow the existing pattern and add one property per key, placed in alphabetical order with the others. That keeps the list easy to scan and merge, and it avoids inline literals or a separate string helper that would break convention.

Because the key is the property name, each name has to match a resource entry exactly, including case. The resource files for every supported culture need these five entries, and I still need to check that a fallback exists for any culture that lacks them. A test should check that each new property returns a non-empty value for the default culture, not a missing-key marker.